Both ways of sending input to the client window, posting text character by character and sending key sequences, repeat the same steps: check that the target control still exists, activate its form and focus it. Keep that logic in one place so the two paths stay consistent and any later fix to focusing applies to both.

Today `PostText` and `send` each open with the same guard on `target` being Nothing or disposed, then call `target.FindForm().Activate()` and `target.Focus()`. The copies have already drifted: `send` also bails out when `keys = ""`, while `PostText` has no such check. I want one private helper that does the existence check and the focusing and reports with a Boolean whether the caller can go on. Both methods then exit early on False. The helper returns a value rather than throwing because a missing or disposed target is an ordinary case here, and both callers already treat it as a silent no-op.

Folding the guard into the helper drops the empty-string check from `send`. An empty `keys` will now activate and focus the target, and then `SendKeys.SendWait("")` sends nothing. I need to check whether any caller passes an empty string and relies on focus staying put. If one does, `send` should keep its own empty check. `FindForm()` can still return Nothing for a control that is not parented to a form, same as before. Tests should cover three cases: a disposed or Nothing target sends nothing through either method, a live target gets focus before the characters or keys arrive, and the empty-string behaviour of `send`.